The search handler that binds parameters for spr_search and fills the grid has some needless noise. It converts a value that is already a string to a string, and it fully qualifies the connection-state enum. Tidy both without changing search behaviour.

Right now the handler binds the TextBox1 text and the selected DropDownList1 value as parameters to spr_search. It fills a fresh DataTable through MySqlDataAdapter. If mysqlCon is open, it binds that table to GridView1. ListItem.Value is already a string, so calling ToString() on it adds nothing. The open-state check spells out System.Data.ConnectionState in full, which reads heavier than the rest of the method. I'm dropping the redundant conversion and using the short ConnectionState name. Neither edit changes what is sent to the procedure or when the grid binds.

The shorter enum name only compiles if the file imports System.Data. That file header still needs a look. Probably it does, given the DataTable usage, but I'll confirm before relying on it. If the import is missing, I add it in the same file. A test should pin down that a search with a selected column still passes the same text to entry_column and binds the same rows to GridView1.